When AddForeignKey succeeds, the new key is stored in the design exactly like an outgoing rule that Get read. As a result, a later Put or PutProperties sends it to the server again, even though the server already has it. A key added this way should not be sent a second time. DeleteForeignKey must still remove it, along with any outgoing key of the same name that Get read. After a DeleteForeignKey and a Put, re-reading the database should show that the key is gone and did not come back.

Serialisation walks m_rules and writes a RULE element only for rules where IsOutgoing is true. AddForeignKey creates the key on the server first, and only after the server accepts it does it append a local TdbIntegrityRule with IsOutgoing set to true. That makes it look the same as a rule read by Get, so the next Put or PutProperties includes it in INTEGRITY_RULES even though the server already holds it. I want these locally added keys kept in m_rules but left out of serialisation. The simplest way is to store them with IsOutgoing false, so the existing filter skips them and the serialisation code stays as it is. I'll update the comments there and on AddForeignKey to say so.

DeleteForeignKey is the part that has to follow. It builds a probe rule that carries only Key and IsOutgoing, and removes matches in a loop, because List.Remove drops only the first match. TdbIntegrityRule.Equals compares Key and IsOutgoing, so today's probe with IsOutgoing true would no longer find the keys AddForeignKey adds. I'll run the loop twice: first with IsOutgoing false, then with true, so both kinds go. One thing I still need to check is that rules read as incoming also have IsOutgoing false. The first pass would therefore drop an incoming rule that shares the key, and I should confirm that is acceptable for the incoming keys Get returns.

The test should pin down the round trip. It reads a database, calls DeleteForeignKey on a key Get returned, and asserts that IntegrityRules is empty. It then changes the description and calls Put, so a real write happens, and fetches the database again to assert it still has no integrity rules. It then goes on to AddForeignKey and DeleteForeignKeys. DeleteForeignKeys probably needs a look to confirm it also clears the non-outgoing entries.